Change-section/department requests and new-section/department requests cannot be filed and read back through their app services the way other administrative requests can. A filed request should keep its section/department details and return them when fetched by code, so these request types work end to end.

The AutoMapper profile in BLL.Workflow.Mapping maps most request entities to their DTOs in both directions, such as ResignationRequest and ScholarshipRequest, but it has no map for ChangeSectionDepartRequest or NewSectionDepartRequest. The master request DTO is also getting ChangeSectionDepartRequest and NewSectionDepartRequest navigation properties, each backed by a small DTO that carries MasterRequestCode. Without maps, AutoMapper probably throws or leaves those navigations empty when the app services add a request or read it back. I'll register both pairs with ReverseMap, the same way the neighbouring request types are registered, because the services map DTO to entity on add and entity to DTO on GetById.

The test should file one request of each kind through IChangeSectionDepartRequestAppService and INewSectionDepartRequestAppService, then fetch each by its code and assert the navigation is not null. The entity properties should be checked against the DTOs so nothing is silently left unmapped.